The scripted-engine test for request/reply routing assumes it knows exactly what the client sends after connecting. It discards one request as "the terminal configuration" and then takes the next two requests as the SetDualVideo calls. If the client sends any other request at startup, or a different number of them, the test reads the wrong CSeq values and fails or hangs, even though routing works. The test should find the requests it cares about no matter what other traffic comes before them.

Right now the fake engine's ReadRequest returns the client's next request as a pair of MsgId and CSeq. After the client reaches Connected, the test calls it once to throw away the terminal configuration request. It then reads two requests in a row and assumes both are INetworking_SetDualVideo. The DISCONNECT check at the end also assumes the next request is the one it just sent. Each of these is a positional guess about the client's startup traffic. If the client sends another request, probably because of other work in this series, the replies carry the wrong CSeq and the handlers under test never fire.

I will add a ReadRequest overload that takes a MsgId. It keeps reading and throwing away requests until one matches, then returns that request's CSeq. The pointless engine.ReadRequest() for the terminal configuration goes away. Each read of a SetDualVideo request names its MsgId. I prefer this to updating the skip count, because the count would break again the next time startup traffic changes. I do not need the engine to answer the skipped requests either, since the test only checks routing of the two SetDualVideo replies and the DISCONNECT failure.

There are some edge cases. Requests that get skipped are never answered, so they probably also fail with DISCONNECT when the engine drops. That is harmless because the test only watches its own error callback. If the wanted MsgId never arrives, the loop depends on how ReadRequest behaves at end of stream, and that still needs a look so a broken client doesn't cause a silent hang. The test should still show that replies sent in reverse order reach their own handlers.